When the page for editing a dapp group initialises, it stamps the group with the user's display name taken from the identity. Groups need to belong to the user's actual id, the same one other code uses. Otherwise a group saved from this page never lines up with the user's own group list.

Today OnInitializedAsync reads the authentication state and sets _group.User to authState.User?.Identity?.Name. That is the identity's display name and may be null. Elsewhere the user is identified by the UserId that comes from authenticating the state. The new test in this area uses that value too: it saves a WorkflowGroupMetadata with User = auth.UserId and expects the projects page to show it. A group built on this page with the display name would carry a different owner key. So I'll call the Authenticate extension from Welrodex.Lib.Helpers on the auth state and take its UserId. That means adding the using.

I still need to look at how Authenticate behaves for a signed-out state: whether it throws, redirects, or gives a null UserId. Then I'll know if this page needs its own guard. Other places that still read Identity?.Name as the owner probably deserve the same look. A test should save a group from this page and assert that its User equals the UserId from Authenticate, not the name.